The booster test pins every field of a VIP item (its type and day) alongside its display text. That makes it brittle and muddles its purpose. I want it to check only what a booster says it is and that a package holds its items, and to be named for exactly that.

Right now the test BoosterVipAndPackageItemsKeepTheirValues builds a PVipItem and asserts three things. It checks that type is PItemManager.E_TYPE.MoveInc, that day is 7, and that ToString() returns "Potion cnt=3 berry=6". Then it goes on to build a PPackage named "Package-A" and add boosters to it. Asserting type and day only echoes the constructor arguments back. That ties the test to field layout rather than to behaviour anyone relies on, and it will break for no good reason if those fields are reshaped.

I'll cut the VIP part down to one assertion on ToString() against a freshly built PVipItem, since the display text is what matters to users. The package section stays as it is. I'll rename the method so it says what it checks: a booster describes itself, and a package holds its items. Nothing outside this test needs to change. Dropping the type and day checks is deliberate. If those values matter elsewhere, they should probably get their own focused tests.